When "open contact automatically" (AutomaticOpenContact) is switched on, a call from a known caller should open that caller's Outlook contact, and the contact should close again by itself a little later. Today this does not happen reliably: the incoming call arrives on the PBX monitor's thread, so the contact is opened and its closing timer is started off Outlook's main thread. The feature needs to work and be covered by the incoming-call tests. Those tests should also stop failing when the simulated ring is not picked up on the first try.

The add-in hooks onAutomaticOpenContact straight to ThisAddIn_onAutomaticOpenContact. That event is raised from the monitor's incoming-call callback, so the handler runs on the monitor thread. Opening an Outlook item from there is fragile. The timer that is meant to close the inspector is probably a UI timer, and on a thread with no message loop it likely never ticks, so the contact stays open. The fix belongs in the add-in rather than the tests. I capture SynchronizationContext.Current when the handlers are wired up on the main thread, then subscribe a small delegate that Posts the real handler to that context. Both the open and the timer start then happen on the main thread. Posting is better than Send because the monitor thread does not need to wait on Outlook.

For the test, I extend the known-caller case: turn the setting on through addin.Ui, note Inspectors.Count, and ring the same number again. I then wait for one extra inspector, check with Assert.Same that ActiveInspector().CurrentItem is the contact, and wait up to 20000 ms for the count to drop back. A finally block resets AutomaticOpenContact and saves Settings, so the next tests still see the popup path.

The existing Assert.Equal(2, Pbx.Ring(...)) checks assume the ring is counted at once. Both tests in this file will instead retry inside Addin.WaitFor until Ring returns 2, so a slow start does not fail the test.